The section comments in the shared instrument enums say which consumer names each group of members, but they give the consumer only as a bare number such as 041, 162, 031, 086, 123 or 063. Anyone reading these enums has to know or look up what each number stands for before they can tell who depends on a member, which makes it risky to rename or renumber values. The comments should name each consuming project or assembly by its full name, consistently, across every enum that carries these comments.

Right now, in this environment enum, the members after BinauralNoiseReduction are grouped under comments like "Members that the HIA instrument base (041) names" or "Names that 063 uses". The explicit values (Noise = 10, ENVIRONMENT_GENERAL_ALL_STAR = 11, and the rest) stay as they are. Only the comments are unclear: a three-digit code tells a reader nothing unless they already know the mapping. The same pattern is repeated in the sibling enums, including RecommendationCategory, the memory, gain-mode, indicator and control enums, and the self-check status enum, so I treat this as one consistent rewrite rather than a fix to this file alone.

I replace each numeric tag with the full assembly name: 041 becomes Zenrovio.Hia.Audiology.InstrumentBase.Hia, 162 becomes Zenrovio.Hia.Audiology.InstrumentBase.Tatra100, 161 becomes Zenrovio.Hia.Audiology.InstrumentBase.Roxo, 031 becomes Zenrovio.Hia.Audiology.InstrumentBase.Tesla100, 086 becomes Zenrovio.Hia.Fitting.Reports, 123 becomes Zenrovio.Inspire.FittingViews.WPF, and 063 becomes Zenrovio.Inspire.Main. Elsewhere 033 maps to the fitting logic core and 172 to the NightHawk family. I keep the sentence shape of each comment and put the name in the parentheses where the number was, because a separate legend file would just move the lookup elsewhere. The RecommendationCategory comment that explains why the enum is long refers to 041 directly, so it needs the full name as well.

No member name, value or attribute changes, so behaviour and serialized values are unaffected. There is nothing to test at runtime. What matters is that the mapping is applied the same way everywhere, so each code always gives the same name. A quick search for any leftover "(0" or bare three-digit tags in these comments, across the other changed enums as well, is the check I'd rely on. A build confirms only that nothing else was touched by accident.